The device config start page shows tabs for the information a device has reported, such as basic, network, server and light. Car info, body-camera (ZFY) info and alarm link actions are now fetched from online devices, but their tabs never appear there when the replies arrive. Users want those tabs shown alongside the others once the data comes back.

Today the callbacks `OnGetCarInfo`, `OnGetZFYInfo` and `onGetPuLinkActionList` store the reply on the `Pu`. They then refresh only their own page (`showCarInfo`, `showZFYInfo`, `showLinkActionList`). The start-info page is never told. Now the device-info path sends queries for car info, ZFY info and, when `alarmLinkActionCount > 0`, the link-action list. So these replies arrive asynchronously after the start page has already been built. Without a notification, the matching tabs are never added.

The start page already has `onGetStartInfo(pu, InfoType)`. `InfoType` already has CARINFO and ZFYINFO, and I'm adding LINKACTION to it. Calling `onGetStartInfo` after each page refresh keeps the reply-driven design, rather than having the start page poll or show tabs up front for data that may never come. A device with no link actions gets no query, so no LINKACTION tab should appear for it.

I still need to check how `onGetStartInfo` handles a new enum value and a reply for a `pu` other than the one displayed. A test should confirm that each reply adds its tab exactly once.